When a print task file is loaded, the check that decides which validation issues abort the load reads backwards. It tests a negated boolean called Category, so the meaning has to be explained in a comment. It should plainly say that problems are fatal and the remaining issues are only notes, without changing which issues abort the load.

Right now, loading a task collects the issues from CollectTaskIssues. If any of them has Category false, the load throws an InvalidDataException whose message joins the messages of every such issue. Issues with Category true are left for later as notes. The logic is right, but "not Category" says nothing about severity, and the comment exists only to translate it. Anyone editing this could easily flip the sense. ValidationIssue probably already exposes IsProblem. I still need to confirm that it means exactly the opposite of Category for every issue, so no issue changes between fatal and note.

I use IsProblem in both places: the Any test and the Where filter that builds the joined message. Using it in only one would let them drift apart and let non-fatal notes leak into the exception text. I also rewrite the comment in terms of problems and notes. The separator and the exception type stay as they are. A test should load a task that has a mix of issues and check that exactly the problem messages appear, in order, in the exception. A second test should check that a task with only notes loads without throwing.